Buttons built through the shared UI controls do not lay out like the other rows in a panel. They get their own ad-hoc setup, so their sizing can drift from neighbouring rows. Buttons should size and stretch exactly like a regular row of the given height, so panels look consistent.

Right now `Button` makes a bare child with `UiBuilder.CreateChild` and then attaches its own `LayoutElement`, setting only `preferredHeight`. Everything else in the panels probably goes through `Row(parent, label, height)`, which already creates the child and applies the row layout settings. So a button gets a different set of layout constraints than a row of the same height, and that is likely why it sizes differently inside the parent's layout group.

Rather than copying more `LayoutElement` fields into `Button`, I'll build the button on top of `Row` and then add the background, the `Button` component and the centered label as before. That way the two can't drift apart again. The hand-made `LayoutElement` has to go. If `Row` already adds one, keeping it would cause a duplicate-component problem. The `height` default of 32 and the label placement stay the same. A test should check that a button and a row with the same height end up with identical layout element values under the same parent.